The sediment bed form no longer builds cleanly against the current shared code and compiler. Its layer-reversal code (mass, fraction, thickness, wet density, porosity and void ratio per cell) relies on an ambiguous LINQ call. The percent-finer prompt's input box reference is ambiguous. Its calls into the DSM bed-file reader no longer match how that reader hands back polylines and layers. I want the form to compile again with no change in behaviour. Layers should still flip top-to-bottom the same way, and the d-percentile prompt and DSM loading should work as before.

The form reverses each cell's bed-layer arrays in two places: once per cell index l in the first region and once per selected cell in the later loop guarded by m_cells. It does this with Reverse<float>().ToArray<float>() on float arrays. The intent is plain LINQ: build a reversed copy and assign it back. With newer language rules, arrays convert to spans more readily, so an extension call like Reverse<float>() on a float[] can bind to the in-place span Reverse, which returns nothing. The chained ToArray then has nothing to work on. That is probably why this no longer compiles, or why it is at least fragile.

I could call Array.Reverse in place instead, but that changes semantics. The current code replaces each slot with a new array, and other code might still hold the old array reference. Inserting AsEnumerable() keeps the exact behaviour because it forces the Enumerable overload. The result is still a fresh reversed copy assigned back to the same slot. Type inference means the explicit <float> arguments are no longer needed. I apply this uniformly to MassIC, FractionIC, ThicknessIC, WetDensityIC, PorosityIC and VoidRatioIC so all the reversal sites read the same. An empty array reverses to an empty array. A null entry still throws, as it does now, so that case is unchanged.

The percent-finer prompt calls InputBox.Show unqualified. The name now resolves ambiguously, probably because another InputBox type is visible through the usings. I qualify it fully as EVRALIX.Common.SystemHelpers.InputBox so the same dialog is used. The InputBoxResult and DialogResult.OK handling stays as it is. I am not touching the existing parse, where unreadable text becomes 0 and falls inside the accepted 0–100 range. That is a separate concern from getting the form to build.

Both DSM call sites pass Polylines and Layers by ref to BedSediment.ReadDSM. The reader is moving to out parameters, which is the more honest contract for a method whose job is to produce those two values. So both callers switch to out. This does shift a responsibility onto the reader. With ref, a failure path could leave the caller's previous values untouched. With out, ReadDSM must assign both on every path. The caller around the core-view code checks Polylines == null || Layers == null right after the call, so the reader's failure paths need to set both to null for that check to keep working. I still need to confirm that in ReadDSM. The earlier caller in the percent-finer path has no such check visible near the call, so what it does after a failed read is worth a look. I also need to search for any other ReadDSM callers in the project that still pass ref.

Nothing else in this file depends on these calls beyond the variables they assign. The shared additions made alongside, such as the numeric validation helpers and the point-count property on the view layer, do not require edits here.

A test should pin down that, after the reversal step, each array for a selected cell holds its original elements in reverse order, and that cells excluded by m_cells are left untouched. It should also check that a single-element or empty layer array passes through safely. For the reader, a test should show that a malformed or missing DSM path leaves both Polylines and Layers null, and that a valid file yields non-null values that match what the ref-based version returned.